The tax and PLU/EAN editing screens build negative rates and prices by concatenating a hard-coded "-" in several scattered places. The same goes for other bare literals such as tab indexes and file extensions. The minus prefix should come from a single shared definition, so the sign shown in every list stays consistent and can be changed in one place.

In this file the tax list writes a minus sign in three places. When the list is first filled, it prefixes "-" to the scaled rate divided by 10000 and formatted with N4. When an edited row is written back, it prefixes "-" to TaxRateEdit.Value.ToString(). When the current row is refreshed, it sets the cell to "-" only while TaxRateMinusChkBox is checked, and then appends TaxRateEdit.Text. Each of these is a separate string literal. The PLU/EAN price code and the main form repeat the same pattern. I'm switching all of them to a shared L_MINUS member so the prefix is defined once. It probably has to live on MainForm, because these methods belong to the same partial class. Its value should remain "-" so the text users see doesn't change.

I'm leaving the formatting itself alone. The existing comment notes that the N4 text and the unformatted decimal text can already differ between the initial fill and later edits, and that gap isn't part of this task. Anything that parses these cells back, if such code exists, still needs a look so it matches the same constant. A test should check that a negative tax rate and a negative PLU price both show the same leading sign as before in the initial list, after an edit, and after a refresh.